The work-item adapter stores its hosting activity in a private field misspelled as `_contex`. The typo makes the adapter harder to read and search, and it invites mistakes when someone else edits the UI-thread refresh code. The field should carry its proper name everywhere it is used in the adapter, with no change in behaviour. The other files in this change still need a look for the same misspelling.

The adapter keeps an `Activity` in the private field `_contex`. `OnAttachedToRecyclerView` assigns it from `recyclerView.Context as Activity`, in the same place where it takes the `LinearLayoutManager`. There are two readers. The data setter calls `RunOnUiThread(NotifyItemsChanged)` after clearing and refilling `data`. The selected-position setter calls `RunOnUiThread(() => NotifyDataSetChanged())`. Both guard the call with `?.`, so before attachment, or when the context is not an `Activity`, the notification is simply skipped. That matches the existing comment saying UI-thread refreshes only work after attachment. The only problem is the misspelled name.

I'm renaming the field to `_context` at the declaration, the assignment and both call sites. I'm not restructuring anything else: the null-conditional guards, the cast and the attach-time capture stay exactly as they are. The field is private, so nothing outside this class can refer to it, and compilation confirms I haven't missed a use. It's worth checking that no member or parameter named `_context` already exists in this class that the new name could shadow or clash with. I'll also look at the other files in the change for the same typo. A behavioural test isn't needed beyond confirming that the build passes and that list refreshes and selection highlighting still work once the adapter is attached.